The marker delta calculations in the TdEvm measurement code copy each marker position into a temporary local and then copy it again into a second variable before using it. This redundancy makes the methods harder to read and maintain. Please tidy these computations so each position is held in a single clearly named variable, with results unchanged.

In the method that returns the X delta between a marker and its reference, GetMarkerAbsXPosition(index) is stored in markerXPos and then copied straight into markerScpiX. Nothing else uses that copy. The reference position goes through the same pattern, markerXRef into markerRefScpiX. The sample-interval-scaled variant repeats the reference pattern. In each case the intermediate local adds nothing. I want to assign the call result directly to the variable that is actually used and drop the intermediates.

One catch: in the scaled method, markerXPos is still read in the return expression (markerXPos - markerRefScpiX) * m_sampleInterval.Value. So there I only collapse markerXRef and keep the markerXPos that is declared earlier in that method. Behaviour must not change, including the early return for MarkerType.Normal and the GetMarkerReference(index) - 1 offset. A test should confirm that the existing delta results stay the same, for example positions 120 and 100 with a 0.5 interval giving 10, as the comment says.